The project navigator's list views are not reacting to the user. In the systems list, renaming an item, clicking a column header to sort, dragging and dropping, double-clicking or pressing Enter to open an item, right-clicking for the context menu and changing the selection all do nothing. The search results list is just as unresponsive, and its commands do not update when the selection changes. The spec tree and the specification editor have the same kind of problem. Both lists should behave as the handler code intends: sorting, drag and drop, opening items, context menus and command availability that follows the current selection.

The handler bodies in ucProjectNavigator look complete. lvwSystems_AfterLabelEdit checks the edit and then calls ListViewUpdateCommandAvilability. lvwSystems_ColumnClick flips the stored sort order. The drag handlers forward to HandleDragDrop and HandleDragOver. lvwSystems_ItemActivate calls OpenSystemOrClause. lvwSystems_MouseUp shows the context menu unless _currentMode is ListViewOnly or no specification is loaded. lvwSystems_SelectedIndexChanged refreshes commands on every selection change. None of these subs has a Handles clause, though, so nothing connects them to the controls' events. That matches the symptom: the logic exists but never runs.

I plan to add Handles clauses directly on the subs. Subs named in the control_Event pattern are the usual VB style, and the spec tree handlers in the other partial file get the same treatment. Several handlers already work with sender instead of a fixed control, so lvSearchResults can share them. ColumnClick, DragDrop, DragOver, ItemActivate and MouseUp each get a second Handles target for lvSearchResults. AfterLabelEdit and SelectedIndexChanged stay tied to lvwSystems only. The selection handler reads a LocalNodeTag and is written around the systems list, and I don't want to push search results through that path. For lvSearchResults I will add a small ItemSelectionChanged handler that only calls ListViewUpdateCommandAvilability. ItemSelectionChanged fires once for each item that is selected or deselected, so one click can trigger it twice. That is fine because refreshing availability only recomputes state and can safely run more than once.

Handles only compiles if lvwSystems, lvSearchResults and tvSpec are declared WithEvents in the designer partial, so I need to check that. I also need to make sure nothing else already wires these events with AddHandler. If something does, the handlers would fire twice, which would make ColumnClick flip the sort order back to where it started. ColumnClick and MouseUp also need a closer look to confirm they don't assume lvwSystems internally. If they do, sorting or the context menu could act on the wrong list when lvSearchResults is the sender.

On this hand-written partial I'm dropping the DesignerGenerated and ComVisible attributes and keeping the PermissionSet demand. DesignerGenerated probably belongs only on the designer half of the class, and it is unclear why it appears here as well. Before removing ComVisible I need to confirm that nothing uses this control through COM, for example as a scripting object. The same DesignerGenerated cleanup applies to ucSpecificationEditor. There, the editor callbacks ShowParkButtonPopupMenu and EditorItemUpdated get Handles _uiManager clauses. The old m_objUI references and the comment in EditorItemUpdated are updated to _uiManager, so the null check still looks at the field that actually raises the events.

I considered wiring everything in the constructor with AddHandler, since that is the pattern the missing hookup hints at. I'm choosing Handles because the binding sits next to each sub, nothing can register twice by accident, and it matches the tvSpec handlers in the other partial. One detail there is that tvSpec_AfterSelect has to handle AfterNodeSelect, which is the AdvTree event name, not AfterSelect.

Testing should confirm each event fires exactly once. Clicking the same header twice should toggle between Ascending and Descending, which catches double wiring. Right-clicking in ListViewOnly mode, or with no specification loaded, should show no menu. Activating a search result should open the item. Changing the selection in either list should update command availability, including when the selection is cleared. Renaming in lvwSystems should still go through the label-edit checks.